The footer repeater's item-bound handler finds its hidden GUID field and placeholder with a hard cast immediately followed by an `as` conversion to the same type. The redundant double cast clutters the code. It should read plainly while the footer renders exactly as before.

Today `repFooter_ItemDataBound` looks up "hidGUIDCode" and "ph" on each item. It wraps each lookup in a direct cast and then applies `as` to the same type. The `as` does nothing, because the direct cast has already either produced the right type or thrown. The same redundant-cast pattern is being cleaned up across the project, for example around `ExecuteScalar`, `Request[...]` and `Session[...]`. So I want this handler brought in line with the rest. The fix is to keep only the `as` conversion rather than only the direct cast, matching the intent the existing `as` already expresses.

There is one edge case to be clear about. If a control is missing, `FindControl` returns null and both forms yield null, so nothing changes. If the control exists with the wrong type, the failure moves from a cast exception to a null reference at `hid.Value`. A test should bind the footer for a known GUIDCode and confirm the same layout rows still render into the placeholder.